The Windows BLE device wrapper is unreliable around setup and teardown. Registering for characteristic value-change notifications can report success when it actually failed, so the caller goes on with no notifications arriving. One of the characteristic calls leaks its unmanaged buffers on every call. Disposing the device leaves the GATT event registration behind, so the callback may still fire on a released object. Two threads closing at once can both get past the "already closing" check. Failures should be reported honestly, memory returned, the registration undone on dispose, and Close should run its teardown once.

RegisterGattCallback sets bContinue to true when it gets a handle, and also whenever Marshal.GetLastWin32Error() is above zero. That second branch turns an error into success. m_hGattEvent stays zero, so nothing is unregistered later, but the caller thinks notifications are set up. The doc comment even describes this as intended. I drop the branch so any failure returns false, and rewrite the comment to match. Callers that checked the return value then stop at the real failure instead of hanging while they wait for data. The callers of RegisterGattCallback still need a look to confirm they handle false sensibly.

In the method below it, ptrCharacteristic and dataPtr are allocated with unmanaged memory and never freed. I free dataPtr at the end of the block that uses it, and ptrCharacteristic just before the return, so every path that reaches the return releases them. Any early return in that method still needs checking.

Dispose closes only the service and device handles. If the object is disposed without Close, the GattEventCallback registration stays alive against a dead object. I unregister m_hGattEvent first in Dispose and zero it there. Close also unregisters when the handle is non-zero, so zeroing it keeps the unregister from running twice whichever path comes first. Close tests m_closing and sets it without a lock, so two callers can race through. I put the check-and-set under a private lock object and keep the rest of the teardown outside the lock, so no native call runs while it is held.

Tests should cover these points. A failed registration returns false and leaves m_hGattEvent zero. Dispose on a registered device unregisters exactly once, including when Close runs afterwards. Concurrent Close calls run the teardown once and every caller gets true back.